The form that hosts the settings panel (`sett`) still sets it up with enum values that no longer line up with the rest of the settings code. The app type uses the old "none" value. The user role and operating mode are set to every possible flag at once: all roles together, and Workstation, DPSS and OnePoint together. Neither describes a real state. The form should build against the current enums, and the panel should start with no app type, role or operating mode chosen. The panel's app-type and role checks should only see real values once the form supplies them.

In its generated setup code, the form sets `sett.AppType` to `WorklistAppType.NONE`. It sets `sett.OperatingMode` to the OR of Workstation, DPSS and OnePoint. It sets `sett.UserRole` to the OR of Undefined, Administrator, Author, Transcriptionist and Proofreader. The settings panel base now uses different names: the role field defaults to `enWorklistUserRoleEnum.Undefined`, the app-type checks use `PRO`, `TRANSCRIBE` and `DPM_DICTATE`, and the user working style is `SettingsWorkingStyleEnum.USER`. The form's `NONE` is probably a leftover that no longer matches the enum. I also need to check that this form has no other old-style names left.

The combined flag values are a problem of their own. They are most likely designer serialization of whatever the properties held when the form was last saved. They do not describe any state the panel can really be in. Code that compares `UserRole` or `OperatingMode` for equality would match none of the real values. Code that tests single flags would see every role and every mode as present. Neither is a sensible starting point. I will set them to `Undefined` and `enOperatingMode.UNKNOWN`, which matches the `Undefined` default the panel base now uses for its role field.

I could instead stop the designer from serializing these properties, as the new folder list panel does by marking its AppType, UserRole and OperatingMode hidden from serialization. That is a change to the settings control itself and its other hosts, though. Here I only want this form's setup to state a neutral starting point, and I will leave `WorkingStyle` as `USER`, unchanged. The form probably assigns the real app type, role and mode before the panel is shown. I still need to confirm that in the load path, so that no check runs against the neutral values.

A test should build the form and, straight after setup, check that `sett.AppType` is `Undefined`, `UserRole` is `Undefined` and `OperatingMode` is `UNKNOWN`. It should then check that after the form's normal initialisation these hold the values the caller passed in. It should also confirm that `IsProAppType`, `IsTranscribeAppType` and `IsDictateAppType` are all false before that initialisation.